When a service task is queued whose service type cannot be instantiated, for example because it has no parameterless constructor, a wake lock probably gets taken and never released, so the device stays awake. Queueing such a task should leave the wake locks untouched and should not throw.

QueueServiceTask probably takes a wake lock up front and only then tries to create the service. If construction fails, as it does for a SequencialService subclass with only a string-taking constructor, nothing releases the lock. Every later sequential task then runs with an extra lock held. I would rather check that the service can be made before taking the lock than rely on releasing it in a catch block. Creating the instance first is simpler, and it keeps the "one wake lock per run of sequential tasks" bookkeeping from ever counting a task that never starts. The bad task also must not throw out of the queueing call, because callers queue and move on.

The test belongs at the start of SequencialTasksRunOneAfterAnotherUnderOneWakeLock. Queueing a task with no parameterless constructor must leave PowerManager.WakeLocks.Count unchanged and must not throw. The existing checks that follow it should still pass: three SeqTask runs happen in order under a single wake lock. That shows a failed queue does not disturb the sequential pipeline. I still need to look at the concurrent path, which probably needs the same guard.